The IsExpanded dependency property registration on DropdownFilter casts its default value with a redundant (bool) cast on a literal that is already a bool. We want that noise gone and the continuation lines realigned, with no change to behaviour, so the registration reads cleanly.

In the static setup of DropdownFilter, IsExpandedProperty is registered as a System.Boolean with a FrameworkPropertyMetadata whose default is written as (bool)false. The flags are AffectsMeasure, AffectsArrange, AffectsParentMeasure, AffectsParentArrange and Inherits. The cast does nothing, because false is already a bool and gets boxed to object the same way either way. The only reason to touch it is readability. Once the cast goes, the flag lines should shift left so they still line up under the first flag argument.

I'm keeping the metadata flags and default exactly as they are. This is a cleanup, not a chance to reconsider whether Inherits or the parent layout flags belong here. No test is needed for behaviour. At most, an existing check that the default of IsExpanded reads back as false would still pass. The stray blank line before a summary comment in the other layer manager file is the same kind of tidying.